In the virtualized instrument session, the Query and Read overrides each store the converted result in a local named `description` and then return it. The name is misleading, since the value isn't a description, and the extra step is noise. Simplify both methods while keeping their behaviour identical.

Right now both Query<T> and Read<T> call m_virtualizer.ExecuteQueryCommand. Query passes the caller's cmd and args. Read passes ReadCommand with an empty object array. Each then runs the string through ConvertFromInvariantString<T>, puts the outcome in a local called `description`, and returns that local. The name `description` suggests the value is an instrument description, but it is really whatever typed response the caller asked for. A reader could be misled. The temporary does no work: nothing inspects or changes it between assignment and return.

I could rename the local to something like `value`, but returning the conversion call directly is shorter and reads more clearly. This is a pure refactor. Argument passing, the timeout, and any exceptions thrown by the conversion all stay the same. Write is not affected, and nothing outside these two methods needs to change. The existing tests for these paths should still pass without modification.